Several message handlers in the Game19 controller use single-letter parameter names such as `a` and `b`, which makes them hard to read and maintain. This applies to ProcessShowScene, ProcessSC_SUBS_GAME_START and ProcessSC_SUBS_REFRESH_BALANCE. In the longer handlers, expressions like `a.winType` and `a.timestamp` make it unclear what object is being read. Please give these parameters and locals descriptive names so the code explains itself. The game's behavior, the server message handling and the UI updates must stay exactly as they are. This is a readability cleanup only.

Right now ProcessShowScene takes a string called `b`. It deserializes that string with JsonUtility.FromJson into a CommonGame_Show_Scene held in a local named `a`. It then uses `a.remaindAutoTimes` to set the auto count and update both button scripts. ProcessSC_SUBS_GAME_START takes its SC_SUBS_GAME_START message as `a`. It reads nine fields from it: curJetton, timestamp, iBet, iTotalWinScore, iLineBolck, winPayLineInfo, winType, autoTimes and periode. ProcessSC_SUBS_REFRESH_BALANCE reads `a.allPacketJetton`. The names say nothing about what they hold. In the game-start handler, `a` sits next to fields like `_iBetCount` and `_lCurTotalWin`, so a reader has to keep checking which values come from the server message and which are local state.

I want names that state the role. For ProcessShowScene, the incoming string is serialized scene data, so `sceneInfo` fits it. The deserialized object becomes `scene`. For the two SC_SUBS handlers, the parameter is a protocol message, and `msg` is short and conventional. I'm choosing `msg` over something like `gameStart` or `balance` so that both handlers use the same name. It also keeps the long info-building lines from getting wider. I'm leaving `bIsImme` and the member fields as they are. Their naming already follows the file's own prefix convention, and renaming them would go beyond the request.

The main risk in a rename like this is missing a use or catching an unrelated identifier. Each rename is scoped to a parameter or local in a single method, so any reference I miss fails to compile rather than changing behavior silently. I still need to replace every `a.` access in the game-start handler. That includes the ones inside the StringBuilder block: the periode formatting, GetStringForWinPayLine, and the `_oddsCache[msg.winType - 1]` index. The `winType > 0` guard and the `- 1` offset must stay exactly the same. I also need to make sure the new names don't shadow a field or another local in these methods. Members here use `m_` or `_` prefixes, so `msg`, `scene` and `sceneInfo` probably don't collide. A quick look at the rest of each method body will confirm that.

Callers are unaffected. C# callers can pass arguments by position or by name, and these methods are private. A caller that passes arguments by name would break, so I'll grep for `a:` or `b:` named-argument usage at the call sites to rule that out. Other files are probably unaffected as well. Reflection or string-based dispatch on parameter names would be unusual here. I'll confirm that the dispatch code calls these handlers directly and doesn't rely on parameter names.

The other handlers in the file may use the same single-letter pattern. I'm keeping this change to these three so it stays easy to review. I'll note the remaining ones for a later pass rather than mixing them in.

There is no new behavior to test. The check that matters is that the project compiles and that these paths behave exactly as before. A scene-show message should still restore the auto-spin count on both the horizontal and vertical button scripts. A game-start message should still set balance, bet, total win, reel layout, win lines, periode text and the win-detail string with the same odds lookup. A balance refresh should still update money and call ChangeCoin(false). Running one round in auto mode with a winning result exercises nearly every renamed reference.